Drawing a cross marker on a canvas that has no CAD coordinate reference system (CADCRS is null) crashes with a null reference when the arm lengths are computed. The marker should draw at its world position, using the plain size with no scaling.

Right now the method copies _X, _Y and _Z into local centre values. It only calls FromWorldToLocal when canvas.CADCRS is non-null, so the conversion step already allows for a missing CRS. The arm lengths sx and sy, though, are computed as r times canvas.CADCRS.Scale.X and Scale.Y with no check. On a canvas without a CRS this throws before nuevaLinea is ever called. Even the existing comment points out this mismatch.

I could wrap the scale code in the same if block, but then sx and sy would need separate defaults anyway. It is simpler to read the scale with a null-conditional and fall back to 1, which matches the meaning of "no transform". The comment should also change to describe this. A test should draw a marker with CADCRS null and check that there is no exception and that the line endpoints sit at the centre ± r. It should also keep the scaled case, where scale 2 still gives arms of r times 2.